The numeric editor wrappers are cluttered with explicit (int) and (double) casts wherever they read Value, Minimum or Maximum and whenever they raise ValueChanged or ValueChangedByReturnKey. A cast on a nullable can throw where a plain read would not. The values should flow straight through, with the same events raised at the same moments.

This integer editor raises ValueChangedByReturnKey when Return is pressed, raises ValueChanged from control_ValueChanged, and raises ValueChangedByReturnKey on LostFocus when useValueChangedWhenLostFocus is set. Each time it builds an IntegerValueChangedEventArgs from (int)Value. The sibling int wrapper now returns input.Value, input.Minimum and input.Maximum directly, and its comment says an unset limit reads as 0. So those inner properties are probably plain ints, and the casts there do nothing. I expect this wrapper's Value to behave the same way, which would make these three casts redundant too. If Value is still nullable here, the event-args constructor has to accept that, and I need to check it.

I will drop the casts and keep the triggers and conditions unchanged. The handler's PropertyChangedRoutedEventArgs<int?> signature also stays. The double editors get the same cleanup. Where a limit can still be null, the existing null check and the fallback to Double.MinValue or Double.MaxValue stay. Tests should check that Return, ValueChanged and LostFocus (with and without the flag) each pass the current value. They should also check that an unset integer limit reads as 0 and that a null double limit reads as the extreme value.